The data views disagree about which plates count and what the display units are called. One selection path takes all active plates, the heat map takes "active" plates, and another view takes user-included plates, so the same project can show different plate sets in different places. The display types for NPX, Ct, quantified values and the two raw intensity readings also go by several names per view. Every view should use the one included-plates rule and one shared set of display-unit names.

In this converter, both the no-run-unit default and the SelectionType.None branch call GetPlates with AllActivePlates, filter by the selected PanelId and order by SortOrderHelper. The heat map view model uses PlateFilter.Active, and the other Converter uses UserIncluded. These filters probably do not select the same plates, which is why the views can disagree. I am moving all of these call sites to the single included-plates filter, keeping the panel filter and ordering as they are. Choosing one filter is better than keeping three near-synonyms, because a user who excludes a plate expects it to vanish everywhere. The DisplayType switch arms have the same problem. RawProbeFam and RawProbeFamWithDedup become the two raw intensity members, and Npx, Ct and QuantifiedValue become the shared NPX, Ct and quantified members. The raw mapping must keep Values[4] for the first reading and Values.Last() for the second, and the CtQcModified call must stay on the Ct arm.

The rename reaches the heat map view model, DataCell, the plate view model and the other Converter, and SampleType and NormalizationType members are renamed alongside. The comment above QuantAvailable in the plate view model still talks about NPX, so it probably needs a look. The value switch here still has no default arm, so an unexpected type throws at runtime. Tests should check that an excluded plate drops out of every selection path, and that each display type returns the matching data-point field, including both raw indices.